The interop conversion module that turns native Revit values into managed proxies does not compile. Several enum converters, including those for display style, render node action and horizontal and vertical text alignment, are rejected by the compiler. The camera-info converter calls a helper that does not fit the handle it is given. Related converters that write native pointers into 64-bit slots fail to build as well. I want the module to build cleanly, with each converter keeping its current meaning: the same integer-to-enum mapping, the same null handling and the same pointer values passed to native code.

The enum converters are all one-line expression bodies. Each reads the native enum as an int through a pointer and casts it to the managed proxy enum, written as the proxy type in parentheses followed directly by a dereference of the int pointer. C# does not read that as a cast. The grammar treats a parenthesized expression as a cast only when the token after the closing parenthesis is one of a small set, such as an identifier, a literal, an opening parenthesis, or the operator ~ or !. The star is not in that set. So the compiler parses the proxy type name as a value multiplied by the pointer and rejects it. This affects ConvertHorizontalTextAlignmentFromNative, ConvertVerticalTextAlignmentFromNative, ConvertDisplayStyleFromNative and ConvertRenderNodeActionFromNative.

The smallest fix that keeps the meaning is to wrap the dereference in its own parentheses. The token after the cast's closing parenthesis then becomes an opening parenthesis, and the expression parses as a cast of the dereferenced int. I could use a temporary local or Unsafe.Read instead, but the extra parentheses leave the one-line form and the int-based mapping unchanged. The doc comment on these converters says the native and managed enums must stay identical, and this fix touches nothing about that. The ToNative direction already writes through a dereference on the left and casts on the right, so it parses correctly and needs no change.

The camera-info conversion takes a pointer to a handle. It treats a zero in the first 64 bits as null. Otherwise it calls WrapCameraInfo, and that call does not compile against the handle it passes. The new Wrap helpers, such as WrapCurveNode and WrapViewNode, take a raw native pointer and build a non-owning proxy. That is probably the wrong shape for a handle-based value. I will call ToManagedCameraInfo, which is probably the conversion meant for this path, and check its signature before relying on it. The null check on the handle stays exactly as it is.

Other converters in the module need the same kind of attention. Several ToNative paths store getNativeObjectAs… results, which are pointers, into a slot read as a long. C# has no implicit conversion from a pointer to long, so those stores need an explicit cast to long to compile. Any other enum converter written in the cast-then-star form should be fixed the same way. I should search the module for that pattern rather than assume these four are the only ones.

A test should pin down that each enum converter round-trips every defined member unchanged. Take each value from the native int, convert it to managed and back, and check the integer is the same. It should also cover the camera-info path. A zero handle must give a null proxy, and a non-zero handle must give a proxy over the same native value.